If a granted quest's only step is already satisfied at the moment the quest starts, the quest completes before the service has hooked its status handler. The completion then goes unrecorded, so completed-quest conditions fail. Such quests should complete exactly once and be recorded as completed.

Right now the grant path sets q.Status to QuestStatus.Active and only afterwards subscribes to the quest's "Status" event. Activating the quest probably starts its first stage and step. When a trigger is already satisfied, such as an integer trigger where target equals comparison, the step and then the quest go Complete inside that assignment. That Complete event fires before the handler exists, so the service never records it. I'll move the subscription ahead of the status assignment. That is the smallest fix and keeps the handler logic unchanged. The existing note that every grant adds one more handler still holds.

Nesting exposes a second problem. The quest and step setters test the stored status after their stop sequence. An outer Active assignment whose inner call completed the object would therefore run CompleteActions and the service events a second time. Those setters should test the assigned value instead. A test should grant Trophy twice and expect a status of Complete, exactly one step-completed event, one quest-completed event, and IsQuestCompletedCondition passing.